The integration tests move the simulation forward by calling the engine loop's own multi-frame run method directly, in dozens of places across many test files: the HUD minimap, blind spot, slope and parking sensor checks, weather, login, VR recentring, mining and more. That ties every test to one engine-loop API, and each test is exposed if that API's behaviour or shape changes. I want all tests to advance a given number of frames through one shared path in the common test base, stepping the engine exactly that many frames, so the frame-advancing behaviour is defined in one place and stays the same for every test.

Right now the tests reach straight into EngineLoop whenever they need time to pass: EngineLoop.Run(1) after moving the player car so the minimap icon updates, EngineLoop.Run(2) after tilting the car for the slope indicator, EngineLoop.Run(250) to let infraction messages expire, and so on. The shared base class already wraps a few engine interactions, such as Resolve, RunUntil and Set, but Set itself also calls EngineLoop.Run(frames). So the base class only partly hides the engine loop, and every test file independently depends on EngineLoop.Run existing and meaning "advance n frames".

What I need is a single protected static helper in the base class that does nothing more than call EngineLoop.Step() once per frame for the requested count. EngineLoop.Step is already the primitive the tests use when they want exactly one frame, as in the cockpit input test, and RunUntil is already written in the base class as a bounded loop around stepping, so expressing a fixed frame count the same way keeps the helpers consistent. With that in place, EngineLoop.Run is no longer needed by any test, and whatever happens to it in the engine code no longer ripples into the suite.

I considered keeping EngineLoop.Run and just routing the helper through it, but that would leave the coupling where it is and give nothing beyond a rename. Building on Step means the base class owns the definition of "run n frames", and the test files only know about the helper. Giving it the short name Run also keeps each call site a mechanical substitution that doesn't change any frame counts, which matters because several tests are sensitive to exact timing.

The timing sensitivity is the main edge case. The instrument lamp test expects lamps fully lit after 50 frames and off again after a further 70; the mining test expects tile modifications after 15 frames; the slope test expects the indicator to settle within 2. The helper has to step exactly the number of frames given, with no extra frame before or after, or these assertions shift. For a count of zero or a negative number, the loop condition i < frames is false immediately, so it simply steps nothing, which is a reasonable no-op. Whether any test passes a zero frame count through Set probably deserves a quick look, but the behaviour would be harmless either way.

Beyond this file, every test that calls EngineLoop.Run has to switch over: the cockpit helper, the F2 toggle and click helpers in the debug-panel tests, the VR and rear-view tests, environment and shadow-distance tests, the editor route test, the login and head-tracker tests, the mining tests, and Set in the base class. Classes that define their own private static helpers, such as Cockpit or Click, must inherit from the base for the unqualified Run to resolve, which I should confirm for each one. Direct EngineLoop.Step calls can stay as they are.

For verification, no new assertions are needed. The existing tests, run unchanged apart from the call, pin down the behaviour. The minimap positions after one frame, the blind-spot colours after two, the infraction bar clearing after 250, and the lamp on and off sequence together confirm that Run(n) advances exactly n frames and behaves as EngineLoop.Run did.